This file still calls its shared helpers by their old class names: the database table definitions and the subgroup helpers. The rest of the project now uses the newer SS_-prefixed helper classes, with SS_Subgroups already in use elsewhere, so this file is out of step and probably stops building once the old names go. It should refer to the current helper classes throughout. Every query, the subgroup temp-table handling and the operator and action texts in the reports must come out exactly as they do today.

Today this file builds its SQL from Cls_DatabaseTableDefinition.V_PersonAndContactSource in two places: the PART 2 person select and the subgroup member query. That second query joins Households to the person source and the subgroup temp table, then orders by PersonID. The file also calls three members on Cls_Subgroups. CreateAndFillSubgroupTempTable fills strSubgroupTempTable by ref before the SELECT that uses it. GetOperatorDisplayText turns the byte OperatorID into report text. GetCombinedSubgroupActionText builds the action labels that get a ":" appended. Other code already calls SS_Subgroups, with CreateAndFillSubgroupTempTable and Cls_SubgroupDynamicDetail, and now uses SS_Data.geDataAddEditMode and SS_Reporting.geDataFilterType. So these old references are the leftovers of a project-wide rename.

The fix is a rename only. Cls_DatabaseTableDefinition becomes SS_DB, and Cls_Subgroups becomes SS_Subgroups. I'm keeping every argument, cast and piece of string concatenation the same. I won't add compatibility aliases that keep the old class names alive. That would hide the leftovers instead of finishing the rename, and other callers have already moved.

The part that needs care is the temp-table call. Here it passes dbConn, the subgroup ID, strSubgroupType, the table name by ref, then true and false. The SS_Subgroups overload I know of takes no connection. It takes the subgroup ID, then refs for type, name and temp table name, then two bools, and the last one now defaults to true. So I still need to confirm that SS_Subgroups has an overload that takes a connection and a by-value type string, with the same parameter order. Otherwise the call won't resolve, or it will pick the wrong method. The explicit false for the last argument stays, so the new default doesn't change what this path does. I also need to check that GetOperatorDisplayText and GetCombinedSubgroupActionText still take a byte on SS_Subgroups. The readers still cast OperatorID and the SubgroupNAction columns to byte. I also need to check that SS_DB exposes V_PersonAndContactSource with the same value.

A test should show that the generated SQL text is byte-for-byte the same as before. That covers both queries, including the inner join on Households, which drops people whose HouseID has no household row. It should also show that a subgroup run still creates the temp table before the select reads its name. Finally, the printed operator and combined-action labels should match the old output for each byte value.